The OwnerComponentChangeType members have been renamed to ChildAdded, ChildDeleted and ChildMoved. This handler still compares against the old Added and Removed names, so it no longer compiles. GTypeDefinition owners must keep hearing when they gain or lose a data-type property.

The handler looks at each owner-component transaction item. When the change type is Added and the new owner is a GTypeDefinition, it calls EnlistDataTypePropertyChanged on that new owner. When the change type is Removed and the old owner is a GTypeDefinition, it calls the same method on the old owner. Other owners are skipped. With the enum members renamed, both comparisons now refer to names that no longer exist, so the build fails. Added maps to ChildAdded and Removed maps to ChildDeleted. The other call sites I'm updating use the same pairing, including the undo inversion that swaps the two.

This is a rename only. The logic should not change: Added enlists the new owner, Removed enlists the old one, and moves still do nothing here. I'm not adding any ChildMoved handling. The other users of the enum get the same rename, and any remaining ones still need a search so the whole solution builds. A test should pin down three cases: adding a property enlists the new GTypeDefinition, deleting one enlists the old one, and a non-GTypeDefinition owner is ignored.